The project files the encoder writes for NY2 chips differ from what the Voice Encoder produces and expects. They omit the empty project name, project number and description elements, and the empty envelope and patch elements. Also, the chip series that select the NY2A, NY2B and NY2C body constants do not match the Voice Encoder's mapping, so some chips get the wrong IC body. Exported project files should match the Voice Encoder's layout and carry the correct body for each chip.

The writer currently emits version, client, icbody, the option block and then voice, with nothing else in the header. The Voice Encoder's files carry empty project_name, project_no and description elements between icbody and option, and empty envelope and patch elements after option. I write them as self-closing empty elements in those exact positions. That keeps the output structurally identical to what the tool reads, and it does not require any new fields on the constant classes. Nothing here needs escaping because the elements carry no content.

In GetConstant, the switch now keys on ChipSeries.NY2AA, NY2BA and NY2CA. The bodies it returns are the Voice Encoder's NY2A, NY2B and NY2C, but the series that should select them are N900A, NY2B and N900MA. That mismatch probably explains why some parts end up with the wrong body. I keep the default branch falling through to NY2CABinFileConstant, so unlisted series still get the NY2C constants, and I extend the comment to say where the bodies come from. I still need to check that N900A, NY2B and N900MA exist in the ChipSeries enum, and that no caller depends on the old cases.

Tests should pin down three things. First, the element order in the written header. Second, that N900A returns NY2AA constants and NY2B returns NY2BA constants. Third, that N900MA and any other series fall back to the NY2CA constants.